The level loader and its neighbouring scripts are cluttered with casts that do nothing. Component and Object casts wrap prefab fields, System.Array casts wrap arrays before reading Length, and every integer is cast to float before it goes into a Vector3, a Rotate call or a Rect. The spawning code in particular is hard to read; one Instantiate call is even spread over several lines just for a cast. I want these scripts to read like ordinary hand-written C#. Levels must still load exactly as before: same walls, same materials, same objects, same rotations and same positions.

LevelLoad reads the map strings one tile at a time. A tile value from 1 up to wallMaterials.Length becomes a wall: it marks levelBase and spawns wallPrefab with the matching material. A higher value spawns an entry from objectPrefabs, offset by the wall count. Each spawned tile is turned by rotData quarter-turns and placed at row-major coordinates scaled by tileSize. Almost every expression here carries a cast the compiler does not need. wallPrefab is cast to Component before GetComponent. wallMaterials is cast to System.Array before Length is read. Every argument to Instantiate is cast to Object. Every number going into Vector3 is cast to float.

None of these casts change anything. wallMaterials is indexed as a material array, so Length is available on it directly. wallPrefab and the objectPrefabs entries are Unity objects whose instances are cast to Transform, so they convert to Object implicitly when passed to Instantiate. C# already converts int to float for the Vector3 constructor and for Vector3-times-scalar. The only risk is changing where a conversion happens. The position expressions are fully evaluated in int arithmetic and then converted to float, both now and after the cleanup. That includes index % Manager.w and -index / Manager.w, with the unary minus applied before the division. So the integer truncation of the row, and the resulting z, stay the same. In the Rotate call, Vector3.up is multiplied by rotData and then by 90, in the same order as before, so the float result does not move.

I keep the cleanup strictly to casts. The RuntimeServices calls stay as they are: UnboxInt32 and the GetProperty chain for tileSize, and NormalizeArrayIndex on array access. The explicit Transform cast on Instantiate's result also stays, because it is a real downcast. Rewriting the late-bound property chain as direct mesh bounds access is tempting. But that chain unboxes to an int, and a direct float access could change rounding, so I leave it for a separate, deliberate change.

The same kind of noise shows up elsewhere, and I clean it up the same way. Manager has an Object cast in MakeNewShip, a System.Array cast on level.Length, and float casts in the returned Vector3. EditorGUI has float casts in its Rect constructors and in GUILayout.Space. It also builds explicit GUILayoutOption arrays where params arguments would do, and passes empty option arrays to GUILayout.Window. RaycastCheck casts this to MonoBehaviour and casts layerMask to int. TurretTrigger casts this to Component and uses @other where plain other works. Each of these needs the same check I did here: the overload that binds afterwards must be the one that bound before. This matters most for the params and LayerMask conversions, which I still need to confirm against the Unity API the project targets.

To pin this down, I would load a known level before and after the change. The check compares each spawned tile's material, prefab, rotation and world position, plus the levelBase wall markings. The tiles must include one with tileData equal to wallMaterials.Length, one just above it, and nonzero rotation values. Beyond that, a clean build is the main guard that no overload resolution has shifted.